Two SAP version checks against SBO-COMMON's SINF table give wrong answers. EqualStartWith is meant to tell whether the server's Version starts with a given text, but it actually matches only when Version ends with it. The "at least this version" check compares Version as plain text, so a longer, numerically larger build such as "1000110" is treated as older than "920150". Both checks should follow the numeric meaning of the version, on SQL Server and on HANA, so that version-gated features turn on for newer servers.

EqualStartWith builds a LIKE pattern with the wildcard in front of the value. That makes it a suffix match, and its own summary admits this, which contradicts the method's name and how callers probably use it. The fix is to move the % after the value in both the HANA and the SQL Server query, so it becomes a true prefix test. I'll correct the doc comment to say prefix. The quote doubling on sapVersion stays as it is, and the result is still COUNT(*) > 0.

The other check runs Version >= '{0}' as a string comparison, and its comment already says this puts "1000110" below "920150". Converting Version to a number in SQL is one option, but it is fragile: one non-numeric row can make the cast fail, and HANA and T-SQL need different syntax for it. A simpler fix is to rank by length first. A row counts if its length is greater than the input's length, or if the lengths are equal and the text compares >=. For digit-only strings with no leading zeros, this matches numeric order. I'll pass sapVersion.Length as a second format argument and use LENGTH on HANA and LEN on SQL Server. LEN ignores trailing spaces, which probably doesn't matter for version values. If the input is null, the length falls back to 0, so any non-empty Version counts. This matches the old behavior, where null became '' and everything compared greater or equal.

The length rule breaks for values with leading zeros, or with dots and uneven segment widths. Those formats probably don't appear in SINF, but it's worth checking the real data. Tests should cover "1000110" passing a "920150" threshold and not the reverse, equal-length comparisons, an exact match, and EqualStartWith matching a prefix but not a suffix, each on both database flavors.